The property-change handlers in the WPF XAML series wrappers pass every dependency-property value through an extra cast to object before casting it to the target type, for example `(double)(object)GetValue(...)`, and `Tag` is even "cast" from object to object. `GetValue` already returns object, so these steps do nothing and only make readers wonder whether they hide some conversion. I want the handlers cleaned up so each value is cast once, straight to the property's type, with no change in behaviour, and the nearby comment corrected so it no longer describes a step through object.

Each case in the switch reads a dependency property with `GetValue` and assigns it to the matching member of `_baseType`, first casting `_baseType` to the class that declares that member: `CoreHeatSeries`, `CartesianSeries`, `Series` or `ChartElement`. Nearly every assignment is written as a cast to the target type, applied to a cast to object, applied to `GetValue`. `SeriesProperties` is already cast directly, and `Values` passes the raw value to `ValuesMap`, so the file is not consistent either.

Because `GetValue` is declared to return object, the inner `(object)` converts object to object and the compiler treats it as an identity conversion. The outer cast does exactly the same work with or without it: a reference cast for `string`, arrays, `Paint` and the delegate types, and an unboxing for `int`, `double`, `bool`, the enums, `Padding`, `LvcPoint` and the nullable types. `Tag` is the extreme case, where the whole cast is `(object)` on an object and can simply go, leaving the plain `GetValue` call.

I considered leaving the intermediate cast on the delegate properties only, since the comment there explains that the property stores a `Func` of `ChartPoint` while the series wants a `Func` of the typed point. A detour through object is the usual way to force a cast between types the compiler cannot convert statically, but here the source is already object, so the cast is checked at run time either way: a compatible delegate is accepted through `Func`'s contravariant input, anything else throws `InvalidCastException`, and null stays null. Keeping the detour only there would suggest it matters. The comment can stay, since the value still goes through object by virtue of `GetValue`'s return type. The general comment at the top of the switch, though, talks about "the step through object", and I'll rewrite it to say plainly that each cast is a reference cast or an unboxing, and that the unboxing cannot fail because WPF only stores values of the registered type.

The edge cases to think through are nulls and value types. For `MinValue`, `MaxValue`, `DataLabelsTranslate` and `AnimationsSpeed`, casting a null object to a nullable type yields null whether or not the extra cast is there, so clearing those properties still reaches the wrapped series as null. The non-nullable value types are unboxed exactly as before; the comment says their registrations use non-null defaults taken from the default series, so `GetValue` should never return null for them. Nothing in nullable-annotation terms changes either, because the target types carry the same annotations.

The same redundant pattern appears in the other XAML wrappers. Other series wrappers use `(Func<...>?)(object?)`, another series uses `(object?)` for `Tag` and `(object)` before `ValuesMap`, and the polar axis uses `(object)` before `MinLimitMap` and `MaxLimitMap`. I'll clean those up in the same pass so the wrappers stay uniform, leaving alone any comments that still describe behaviour correctly.

Since the IL should not change, a test only has to pin down that behaviour is preserved. Setting each kind of property on a wrapper (a double, an enum, a nullable set and then cleared to null, a formatter delegate, a null formatter, and an arbitrary `Tag` object) should show the same value on the wrapped series. A formatter of an incompatible delegate type should still throw `InvalidCastException`. A build with nullable warnings turned on should add no new warnings.